On the input page, each channel's equalizer view settings should belong to that channel: the number of bands shown, whether phase is displayed and whether all points are visible. Nothing checks today that changing these on In0 leaves In1 untouched, and that switching back to In0 brings its own settings back. A regression here would confuse users moving between channels.

I want a test that pins this per-channel behaviour down. The form exposes it only through event handlers. ts_Click with a "3" menu item sets the band count, btn_Vb_Click toggles point visibility, cm_ShowPhase_Click toggles phase, and In_Click on a control in pnl_chn selects a channel. So I drive those handlers on a shown, refreshed Frm002 and read the state back from the MyEqualizer field. On the first channel I set three bands, toggle visibility and turn phase on. Then I switch to In1.

There, I expect ShowNum to match the band count in Mess.PeqList["In1"], AllVisible to be true and ShowPhase false, so In0's changes did not leak. Switching back to In0 should restore 3 bands, AllVisible false and ShowPhase true. Checking the equalizer properties alone could miss a stale layout, so I also assert on the band controls in pnl: eqc_4 should be hidden and eqc_3 visible.